Capturing a window's screenshot fails or reads the wrong pixels when it is called from a thread other than the window's own, as the tests and other callers do. Under X11 the screen has to be read on the UI thread. Capture should work from any thread.

Right now CaptureWindow calls Control.FromHandle(handle).PointToScreen straight away and then copies from the screen into a new Bitmap, on whatever thread the caller happens to be on. The new test fixture runs the main window on its own STA thread and drives it from the test thread. Reading the screen off the window's thread breaks the X11 rule that the screen be read on the window's own thread, and PointToScreen is itself a call on the control. I want to resolve the control once, check InvokeRequired, and if a marshal is needed, re-enter CaptureWindow through window.Invoke with a Func<Image>, returning the cast result.

Marshalling inside the method means every caller gets it for free. Wrapping each call site would work too, but the rule belongs to the screen read itself. The recursive call sees InvokeRequired as false and runs normally. The rest of the capture stays as it is. It still needs the window on screen and uncovered, as the existing comment says. A test should capture from a non-UI thread and get a bitmap of rect's size back.